The backend connection is chosen from app settings, and XT.Init overrides those values at run time. Every reader, including this view model, needs to see one source of truth that tests can set and later reset. That way one test class's WCF choice does not leak into the next.

Right now the lazily created Server property and GetSessionData each read "BackendConnector" straight from ConfigurationManager.AppSettings. Based on that value they pick the Core, WCF or third client, and GetSessionData casts Server to match. XT.Init writes its run-time choices into that same AppSettings collection. Those writes live in a process-wide collection that nothing can put back, so a test fixture that selects WCF changes things for everything after it. I am routing the reads through WcfShared.WcfShared.Setting and the writes through WcfShared.WcfShared.Settings, so overrides sit in one place that can be cleared. The other view models, connectors and XT.Init get the same swap. Setting probably falls back to the config file when nothing is overridden, and I still need to confirm that.

The behaviour for a missing setting stays as it is: Setting returns null and Equals throws. A name matching none of the three connectors still leaves the property null. Server is cached while GetSessionData re-reads the setting on every call. A test should set Settings["BackendConnector"] to "WCF", check that the WCF client is used, then clear the settings and check the config value applies again.